When the package size entered in the settings screen is empty, unparsable or outside the allowed range, the value is silently replaced by a hardcoded 5000. That default should come from the shared configuration, next to the minimum and maximum, so it is defined in one place and kept consistent.

Right now the settings save handler parses apipackSize_editText with int.TryParse. On failure that leaves size at 0. It then checks size against Configuration.Parametry.AmountOfStockToDownloadMinimum and AmountOfStockToDownloadMaximum, both inclusive. If the value is in range it is stored in AmountOfStockToDownloadAtRequest, otherwise a literal 5000 is used. The bounds live in Parametry but the fallback is a magic number in the UI. If someone changes the limits, or the default is also used somewhere else, the values can drift apart, and 5000 could even end up outside the bounds.

I want to reference a Parametry member named AmountOfStockToDownloadFallback in place of the literal. The member has to exist in the configuration class, probably holding 5000 so behaviour does not change. It is worth checking whether other places hardcode 5000 for this setting. A test should confirm that empty text, non-numeric text, values just below the minimum and just above the maximum all store the fallback, and that both boundary values are kept as entered.